Two user-data values are read or written with the wrong type. The item-mode best score, an int, is saved as a float. The total-login-days count is saved as a long but read back as an int. Each value should use one type consistently, so scores and login streaks persist correctly.

In UserDataManager, SetBestScoreForItemMode receives an int score and passes it to ObscuredUserDefaults' SetFloat under BEST_SCORE_KEY_FOR_ITEM_MODE. TotalLoginDays reads LOGIN_DAYS_KEY with GetInt, yet the same getter writes it with SetLong(…, 1) when the value is 0. The stored type and the accessor type disagree in both places. Depending on how the defaults store handles typed keys, the read probably returns 0 or a wrong value. For login days, reading 0 would make the getter reset the streak to 1 every time.

The fix is to make the setter use SetInt for the score and the getter use GetLong for login days, matching each key's other accessors. I still need to check that the item-mode score getter reads with GetInt. A value already saved as a float may not read back as an int, so existing players could lose that best score.

A test should save a score and read it back unchanged. It should also show that login days, once set, survive a later read and are not reset to 1.